In the battle result screen, the Image that receives the Otogami recipe sprite is held in a variable called `num`. That name reads like a counter, so readers misread the code. The variable should be named for what it holds, with the screen's behaviour left exactly as it is.

When `recipe_number` matches `_Otogami_DATA.Enemy_Otogami_Number`, the battle result code instantiates `Otogami_Score` and takes its Image component into a local called `num`. It parents the object under `Otogami_Score_parent[0]` and passes that Image to `AssetBundleCachingLoad.CallLoadSprite` along with the recipe texture path. Calling an Image `num` is misleading, especially with `recipe_number` right beside it. The event-result code elsewhere is being cleaned up the same way: its counter becomes `last_slot` and its event-item image becomes `item_image`. Here the Image really is a recipe image, so I'll call it `recipe_image`.

This is a pure rename of a local variable. The two places that use it, the declaration and the `CallLoadSprite` argument, must change together. The object, its parent and position, the load call, and the immediate `NextPhase()` call all stay the same. The existing comment still holds: the sprite download finishes after the next phase has begun. There is no behaviour to test, so compiling and a quick check that the recipe icon still appears are enough.